Tidy up the session-loading code in LoadSessionFeature. The array of file loaders has a singular name while its loop variable is an awkward "loaderOne", and the timer callback carries a redundant explicit delegate wrapper. The result should read clearly and behave exactly as it does now.

In LoadOne I build an array of IFileLoader (a RequestFileLoader and a FuncTestFileLoader) but name it `loader`, so the loop variable ends up as `loaderOne`. That reads backwards. I want the collection plural, `loaders`, and each element `loader`. The comment already says every loader whose CanLoad is true runs in array order. Renaming keeps the array contents and order and the CanLoad/Load calls the same, so behaviour doesn't change.

In the session-running method, DispatcherTimer.Run gets the lambda wrapped in `new Func<bool>(...)`. I expect the compiler can infer the delegate type from Run's parameter, so the wrapper is noise. I'll pass the lambda directly, keeping the 50 ms interval and the return-false-to-stop logic. If Run turns out to have overloads that make the bare lambda ambiguous, the build will say so and I'd keep the cast. No new tests are needed; the existing session-load behaviour, tabs opening one per tick and _onLoaded(true) at the end, should still pass.